Magic strings are scattered through the codebase. Examples are the Play Store addresses in the Android rating helper, auth tags, date formats and capability names. Editing one means hunting down every literal copy, and copies that drift apart break behavior quietly. These values should live in one shared place.

The Android RatingHelper's OpenAppStore builds a market-scheme intent with a hardcoded package URI. If no activity resolves that intent, it falls back to Launcher.OpenAsync with a hardcoded web URL for the same app. Both literals embed the package id. A rename or store change means editing them by hand, and it is easy to update one and miss the other. The rest of the project is moving literals into Config classes, including the auth tag, the cert date format, capability names and CSR fields. So I'll point these two at Config.URI_PLAYSTORE and Config.URL_PLAYSTORE in PriteDor.Utils and import that namespace, rather than keeping a private constant local to the helper.

The resolve-then-fallback logic stays as it is. The Config values have to match the current strings exactly, including the scheme on each. Otherwise the intent may stop resolving, or the fallback may point elsewhere. A quick test should assert that both constants equal the current literals.